Custom entries on Android get the wrong keyboard behaviour. Non-password fields get password-style input, and real password entries can lose their masking. Password entries should stay masked, and ordinary text entries should behave as normal text input.

In the Android entry renderer, after setting the IME action label from element.ReturnKeyType, the code checks !element.IsPassword and then forces the input type to TextFlagNoSuggestions with TextVariationPassword. The condition is inverted, so every non-password entry gets password variation flags. Entries marked IsPassword get nothing here, which is why they can lose their formatting. That goes against the comment saying password entries must keep their password formatting. The flag set itself is also incomplete. It has a variation and a flag but no ClassText, and Android variations only mean something together with an input class. So even on the right entry it probably would not mask reliably.

I'll flip the condition to element.IsPassword and add InputTypes.ClassText to the assignment. I'm not splitting this into separate branches, because the non-password path has nothing to do here. The numeric-entry handling that follows still needs a look. If it also assigns InputType, it may override the password type for numeric password fields. A test should check that a password entry ends up with ClassText, TextVariationPassword and no suggestions, and that a plain entry does not get the password variation.